Processing fails when the transmit pulse length makes the resampled replica an exact multiple of the decimation factor long, for example a 0.001025 s pulse. Such pulse lengths should build the replica normally, with correct output length and target range.

When the transmit replica is built, the resampled transmit signal is decimated by taking every m_decimationFactor-th sample from index 0. The slice count is resampledTxSignal.Length / m_decimationFactor + 1. That is right when the length leaves a remainder, because the extra one covers the last partial stride. When the length divides exactly, the count is one too many, and the last index equals Length, which is past the end. With a 0.001025 s pulse, the replica is 2050 samples at 2 MHz plus 14 from the filter, so 2064 samples decimated by 4. The slice asks for index 2064, and building m_TxSignal probably throws or goes wrong.

The count should be the ceiling of Length over the factor. I am using the integer form (Length - 1) / factor + 1 rather than Math.Ceiling on doubles. It gives the same count as the old formula for every non-multiple length, so only the exact-multiple case changes. I will also reword the comment. The test runs that pulse length and checks that PowerData has 4000 + 516 - 1 samples, which matches a 516-sample replica. It also checks that the peak still lands at a range of 4.0.